In main_BakeryDrink, the local holding the random wait before each drink is called `speed`. It is really a delay in seconds: the Z tween only serves as a timer. The misleading name makes the looping drink logic harder to read and maintain correctly.

Right now `Start` picks a random value from `loopPauseRange` and passes it as the duration of `transform.DOMoveZ(0f, ..., false)`. `OnComplete` then calls `TriggerDrink`. That method sets the "Drink" trigger on the Animator, picks a new value with 4f added for the animation length, and schedules itself again the same way. The value is a wait time, not a rate, so `speed` tells the reader the wrong thing. I am renaming it to `delay` in both places. The random range, the added 4f and the tween call all stay the same, so behaviour does not change. I considered swapping the tween-as-timer for something like a coroutine, but that would change how the loop runs, and this change is only about naming.

The same `speed` local appears in `main_Glogg`, so I am renaming it there too to keep the two consistent. The same pass clears up other vague locals elsewhere, such as `thing`, `defaultValue` and `currentValue1`/`currentValue2`. No test needs to change. The drink loop should still fire after a random pause and then repeat with the extra four seconds.